The poison gas throw script has some noisy arithmetic and casts that make it harder to read. The charge step is written as a division by one, and the projectile spawn runs the result of Instantiate through a cast it probably does not need. I want these cleaned up so the intent is obvious at a glance. Charging, the mana checks and the launch velocity must behave exactly as they do today.

In the charging branch of AoePoisonGas, when the player has enough mana (either player_MpMax at least 500, or player_MpNow at least 20% of player_MpMax) and Get_Ver is at least 1, ThrowForce goes up by `1 / 1f`. That is just one written in a roundabout way. It reads as if a tunable divisor was meant to be there, which misleads anyone tuning the charge rate. Writing it as a plain increment of 1 gives the same value. ThrowForce is probably a float, and adding an integer literal to it is an implicit widening, so nothing changes. If it turns out to be an int, the plain literal is the more correct form anyway.

At launch, both facing branches call Instantiate on ShotTrackObject and then apply `as Rigidbody2D`. If ShotTrackObject is declared as a Rigidbody2D, which I should confirm, the generic Instantiate overload already returns that type. In that case the `as` cast is redundant, and dropping it lets the compiler enforce the type instead of quietly yielding null. I am leaving the spawn offset of one unit up, the rotations, the negated x speed for left-facing throws and the reset of ThrowForce untouched. A quick check should confirm the same charge increment per step and the same projectile velocity in both directions.